The nine `Alignment` values are named vertical-first: `TopLeft`, `MiddleCenter`, `BottomRight` and so on. The alignment buttons that map to them are named horizontal-first, with bare edge words: `buttonAlignVLeftTop`, `buttonAlignVTop`, `buttonAlignVCenter`. Reading or editing a switch means translating in your head at every line, which makes a mismatched case easy to write and hard to spot.

The values should use the same names as the buttons: `LeftTop`, `Top`, `RightTop`, `Left`, `Center`, `Right`, `LeftBottom`, `Bottom`, `RightBottom`. Every user of the type should then follow, and no alignment behaviour should change.

This panel's `InitParam` switches on `panel.Position` and checks one of nine alignment buttons. A `default` label shares a case with `TopLeft`, so any unlisted value lands on the left-top button. Going the other way, each button's handler writes a fixed value back to `panel.Position`: the left-top button writes `Alignment.TopLeft`, the centre button writes `Alignment.MiddleCenter`, and so on. The mapping itself is fine. The trouble is the naming: the enum says `TopLeft` while the button says `LeftTop`, and `MiddleCenter` pairs with `buttonAlignVCenter`. Every line needs a small translation.

I could leave the enum alone and rename the buttons to match it. But the buttons are designer fields, repeated across several panels. The ceiling panel and the depth/H/V alignment panel follow the same left/top scheme. Renaming the nine enum members to the buttons' vocabulary touches less UI plumbing, and it makes each case read as a direct pair: `Alignment.Left` with `buttonAlignVLeft`, `Alignment.RightBottom` with `buttonAlignVRightBottom`.

The key constraint is that only the names change and never the underlying numbers. The depth alignment panel writes the unchanged position value into `panelStyle` even when it falls through to the default buttons. The text setting in the cell style code also carries a `Position`. Values like these may well be saved or compared numerically, so the enum members must keep their existing integer values. It still needs a look whether any code serializes `Alignment` by name, parses it from strings, or uses `ToString()` for display or storage. If so, the old names would have to keep being accepted on load.

In this file I rename all nine cases in the `InitParam` switch and the nine assignments in the button handlers. The `default` has to stay attached to the left-top case, so unknown values still check `buttonAlignVLeftTop`. The other files use the enum the same way and change with it:
- the ceiling panel's switch and handlers;
- the depth/H/V panel's switch and the function that rebuilds an `Alignment` from the H and V buttons;
- the Excel-to-alignment mapping, which still returns the middle variants for vertical alignments other than top or bottom, and the centered variants for `CenterAcrossSelection`;
- the default cell text setting, which becomes `Alignment.Left`.

Beyond these, a project-wide search for the old member names is needed, since any missed reference is a compile error rather than a silent fault.

One trap deserves care. The old `MiddleLeft` becomes plain `Left`, and `TopCenter` becomes plain `Top`. A bare edge name now means the centre of that edge, not the corner. When renaming by hand, I must not map `TopLeft` to `Top` or `MiddleLeft` to `LeftTop` by accident. Walking all nine pairs against the button names avoids it, because the button names already encode the intended cell.

A test should pin down two things. First, a round trip: clicking each of the nine buttons sets the expected value, and feeding that value back through `InitParam` checks the same single button. Second, the fallback: an out-of-range value checks only the left-top button and leaves the value itself untouched. It is also worth asserting the integer value of each renamed member against the old member it replaces. That catches any reordering in the enum declaration, which would otherwise silently remap stored positions.